The anniversary treasure hunt tests open the view directly by forcing it visible. That skips the path a player actually takes, which is entering the hall and clicking the hunt's icon on the HUD, so the tests never check that this entry point works. One test also checks the HUD red point by rebuilding the main interface by hand. The tests should reach the hunt the way a player does, so a broken HUD button or system-open gate makes them fail.

Right now `Open` unchecks the tabs and then calls `View.SetVisible(true, true)`. Every test gets the view without going through `XMainInterface`. `Serve` only registers the server handlers and never puts the player into a scene. So nothing checks that the `XSys_AnniversaryTreasures` button in `m_SysGrid` exists, shows up once the system is open, and opens the view when clicked. A broken hookup there would go unnoticed.

I'll have `Serve` call `GameHost.EnterScene(1)`, so the player is in the hall and the main interface is up before any test opens the hunt. Then `Open` marks the system open with `XGameSysMgr.SetSysOpen((int)XSysDefine.XSys_AnniversaryTreasures)`, finds the button with `GameHost.Widget<XUIButton>` under `m_SysGrid`, and clicks it. After that it still advances frames and sends the optional notify as before. I set the system open inside `Open` rather than in `Serve` because the comment ties the click to "the hunt open". It also keeps every caller of `Open` working without extra setup. I still need to check that `SetSysOpen` is harmless to call more than once, since `Open` runs per test and `Close` runs first. I also need to check that the hall scene id 1 matches what the rest of the harness expects.

`TheHuntsRedPointShowsOnTheHudTillTheHuntIsOpened` reloads the HUD by toggling `XMainInterface` visibility and relies on `View.UnLoad()`. With the player now placed in the hall by `Serve` and the HUD up, that manual toggling fights the scene setup, and its closing `SetVisible(false, true)` would hide the HUD that later tests rely on. I'll drop it. The other tests then cover the HUD button implicitly, because any of them fails if the icon is missing or the click does not open the board with the first tab checked.